When a new project has no resources, the resource tree is empty, and the merge and unmerge steps for resource nodes in this view model index its first element regardless. This throws and breaks the operation, for example during ReqIF or Excel import and export on a freshly created project. A project without resources should simply merge nothing and remove nothing, with no error.

Both blocks filter resourceTree for nodes whose OwnerId is not "SYDEVIK-20150326-QUALERA30-PROJECT". When that filter returns nothing, they take it to mean every node hangs under the project root copy, and they read resourceTree[0] to walk its SubNodes. An empty resourceTree also gives an empty filter result, so the condition moves on to resourceTree[0] and indexes out of range. The existing comment already says the code assumes the list is not empty. A new project with no resources breaks that assumption. Other changes, such as the flat node list now coming from the live model tree and the root no longer being tagged "Root", probably make this path easier to reach.

The smallest fix is a Count > 0 guard in both conditions, before the index. I'm not returning early or restructuring, because the rest of each block, including the branch for a non-empty filter result, should run as it does now. The unmerge block mirrors the merge, so both need the same guard, and I'll reword the comment to say an empty tree merges nothing. A test should create a new project with no resources, run the merge and unmerge paths, and confirm that neither throws and the tree is left unchanged.